There is no way to start fishing. A player standing on the shore of the pond in zone 1 and facing the water has no control that opens the fishing minigame. Add an on-screen Fish button that shows up only in that spot, so the feature can be reached.

The setup code builds the map-mode buttons with add_button. Some of them get a tile_alpha of 0.5 and tile_stretch set to true, but nothing creates a fishing entry point. I want a Fish button whose action is BTN_FISH_START. I keep its index in a fish_button field so other code can find it. I build it once here, at a rectangle that starts off screen (x = -100, 48×48), with the same half-alpha stretched tile as its neighbours and text_size 0. The other choice is to create and destroy the button each frame, which would disturb the button indices. Keeping one button and moving it avoids that.

The rest of the job lives elsewhere. play_loop has to slide the button to the centre while the leader is in zone 1 and faces water, and push it back off screen when that stops being true. The field and the constant also need declaring. A test should walk the party to the pond, check that the button's rect X is at least 0, press it, and reach fishing mode showing "Begin Cast".